The activity job tests still expect labels and tips to show raw localization keys, such as "sale_price100", "tanbaojieguo", "ITEM_NAME_1090001x5" or "sangumaolu_start". Those keys now resolve to real text in the harness, so the assertions no longer match what the UI shows. Some "does not contain" checks also pass for the wrong reason, because they look for a key that can no longer appear. The tests should expect the localized text for each key, including messages that fill in a number, so they keep checking what players actually see.

Today these assertions compare rendered UI dumps against hard-coded key names. That worked while lookups for those keys fell back to the key itself. Now a set of keys resolves to real strings: item names, cortege and debris names, quest titles, and several tip texts. So the expected strings are wrong. The test base already gives me `Str(key)` to fetch the localized value, and other suites such as the hero tests already use it. The fix is to build each expected string from `Str` rather than the literal key.

The same pattern recurs in several shapes. Plain labels like `tanbaojieguo`, `sangumaolu_get_reward`, `CZ_TASK_NAME_1_1` and `exam_top_no_data` become `"\"" + Str(key) + "\""`. Concatenated displays are the tricky part. The UI appends text right after the resolved name, for example "sale_price" followed by "100", or "ITEM_NAME_1090001" followed by "x5", "x2" or "x3", and "CORTEGE_DEBRIS_NAME_110013001" followed by "x10". For these I keep the suffix as a literal and localize only the key part. I must not treat the whole run-together token as one key.

Two tips are format strings. `login_prize_wrongtime` gets the value 2 and `quest_gameplay_unavailable` gets 18. With the key itself as the text, the placeholder was invisible. Now the real string carries a slot, so I expect `string.Format(Str(key), arg)`. The arguments come from the scenario in each test: the login prize is at record 2, and the gameplay unlock level is 18. I should check both against the config the test sets up, not guess them. If either string turns out to take no placeholder, `Format` simply returns it unchanged, so the assertion stays correct.

The `DoesNotContain` checks in the daily task test need care. Asserting that "DAILY_TASK_NAME_3" is absent now passes trivially, because the raw key never renders once it resolves. To keep the check meaningful I compare against `Str("DAILY_TASK_NAME_3")` and `Str("DAILY_TASK_NAME_1")`. That way the test still proves the finished task row is gone. One edge case: if a localized name happened to be a substring of some other label, the check could fail spuriously. That is unlikely for task titles, but worth keeping in mind.

Many keys in this file still render raw, for example "treasure_hunt_tip2", "mid_autumn_tip3", "purchase_success", "exam_no_title", "fortune_chongzhi_not_available", "receive_quest_reward", "gift_available" and "go_to". I leave those as literals, because converting them would break the tests while the lookup still falls back for them. The hero tests go the other way for `go_to_buy_sliver`, which suggests that key is probably not in the resolved set. So I only touch assertions whose key actually resolves, and I confirm each one rather than converting wholesale.

The same sweep has to happen in the shop, tutorial and hero suites. In the shop recruit test, the hero name can no longer be parsed as `CORTEGE_NAME_(\d+)`. That one needs to capture the displayed name and compare it with `Str("CORTEGE_NAME_" + typeId)` from the saved role. Across all of them, the tests should pin down that each label shows the localized value, with counts and numbers placed where the UI puts them. They should also pin down that formatted tips contain the right argument, and that absence checks target the text a player would see.